The Default button on the machines I/O page should restore every setting on that page, not just the gate. Today values stored in the document, such as the model, probably stay behind after Default. The page then looks reset while the saved configuration still differs.

The current Default_RestoresTheDefaults test opens guimachinesio with only "[node],gate=8" stored. It sets rdClear and cbDWord through the controls, clicks bnDefault, and checks three things: the gate key is null, numGate is 0, and the radio and selector states are back to their defaults. That covers the controls, but of the stored keys it checks only gate. A reset that refreshes the UI and leaves model, dword or gpbit in the document would still pass. I suspect the model key is not being removed.

I'll seed the document through the Editor constructor with gate=8, model=1, dword=1 and gpbit=0, and drop the control pokes, so Default has real stored values to clear. gpbit=0 is worth including because a stored zero should be removed rather than treated as already default. The test should assert that model is null and keep the existing UI checks. The Default handler probably needs to clear model along with gate; dword and gpbit still need a look. Separately, a new document's summary should show the default client and server stations (5 and 4), so the defaults stay consistent there too.